The updater fails when the update zip contains folders. Directory entries, and files that sit inside subfolders, do not unpack beside the executable. Updates packaged with a folder structure should install correctly, with their folders created, so they can carry documentation or resources in subdirectories.

Today the updater sends a HEAD request and reads LastModified directly off the response. It never closes that response, which probably keeps the connection held. For each zip entry it checks that the destination stays inside the target directory and then calls ExtractToFile with overwrite. That call fails in two cases. A folder entry like "Doc/" has an empty Name, so there is no file to write. A file like "Doc/LisezMoi.txt" needs its parent directory, and nothing creates it. I will call Directory.CreateDirectory on Path.GetDirectoryName(destinationPath) for every entry, because that covers both cases. For a folder entry the destination path ends in a separator, so the directory name is the folder itself. Extraction then runs only when entry.Name is non-empty. While I am in this code, I will copy LastModified into a local and close the response before comparing.

The test helper should accept several entries. Folder entries should get empty content. The test should pin down that a zip holding "Doc/" and "Doc/LisezMoi.txt" ends up with the file's text under Doc beside the exe, and that LastUpdate is still set.